Saving settings quietly swallows errors. When building one group of settings (colour, area-min and the others) throws, that group is simply missing from the saved file, and the next load gives it defaults. The user never learns that anything failed. A failed save should tell the user why and should not write out a partial settings file.

Today the save routine builds an XmlDocument one group at a time, and each group sits in its own try. The catch blocks are empty. If a group throws before its AppendChild, that element never goes in, and saving carries on. The file that results has gaps, and later those gaps load back as defaults with no warning. That is quiet data loss. I could move everything into one outer try, but the per-group structure is already there. The smallest change that keeps the code readable is to make each empty catch show a message and return. Because of the early return, nothing is written.

The message should follow the existing bilingual pattern: Common.mIsEnglish picks "Save Failed！ " or "保存设置失败！ ", and ex.Message follows it. I need to update the comment above the tries so it describes the new behaviour. The final try after these four blocks needs a look too, to check how it handles failure. A test should force one group to throw and then check two things: a message appears, and the settings file on disk is left as it was.